At startup the program cannot set up the PDF converter unless that exact COM class is registered on the machine. Where it isn't, such as the mono test runs, setup fails and output never goes to the watched folder. The converter should be created whenever the referenced type is available.

Right now SetDocuPrinterProperties looks up a hard-coded CLSID with Type.GetTypeFromCLSID and casts the result of Activator.CreateInstance to Neevia.SDK. That only works where COM has that class registered. Under mono, with a fresh home folder and a printer list from PRINTER_LIST, the lookup or the cast probably throws. The catch then makes the method return false, so DocumentOutputFormat and the output folder are never set. The fix is to construct Neevia.SDK directly, so whatever type the build references is used. On Windows, if Neevia.SDK is the interop coclass, it probably still activates the same registered component, but I should check that. The doc comment should also stop saying "through COM by CLSID".

The try/catch and the false-on-failure path stay as they are. A real creation failure still returns false. The startup test should check that printer-settings.txt under the run's home records DocumentOutputFolder as home/.SkylineDriver/PDF. That assertion needs whatever Neevia.SDK the test build links to write that file, so I need to confirm it does. The test should also check that the log shows the printer was found.